The integration tests only work against a MySQL server at 127.0.0.1:3306 with user and password "oppp", because those values are typed into the code. Anyone whose test database lives elsewhere or uses other credentials cannot run them. The tests should take host, database, user, password and port from the same connection file the application uses, so each machine can supply its own.

Today the setup-dialog test types "127.0.0.1", "oppp_db57", "oppp", "oppp" and "3306" into frmMySQLSetup. It then checks that the saved file's first line equals that exact pipe-joined string. After pointing the port at 1 to force a failed test connection, it puts "3306" back. The shared Db() helper in TestSupport has the same literals in its connection string. Both break as soon as the local server differs. The test already holds `kept`, probably the earlier contents of the connection file, which is the natural source of real settings.

So I take the first line of `kept`, splitting on CR or LF and trimming a leading BOM, since the file may be saved with one. I split that line on '|' into host, database, user, password and port. Those fill the fields, the save check compares against that line, and the port reset uses the fifth value. Db() gets the same treatment, reading mysql_connect.txt from the base directory in that field order. The `select database()` assertion still names oppp_db57, so the file's database has to match it. The test should pin down that saving writes back exactly the line read, and that the bad port fails and the restored port succeeds.